When an administrator opens a resident's data, the resident's password comes back to the browser in readable form. It should not be sent there at all. Administrators also need to edit a resident's other details, such as the name, without retyping the password. Today, saving the form with the password left blank does not keep the existing password. A blank password on edit should mean "keep the current one". A filled-in password should still replace it.

Both resident-reading methods build each Residente with `Clave_Usuario` run through `cCryptorEngine.Desencriptar`. As a result, the plain password travels with the object into the JSON that `Datos_Residente` returns. The modify path always sets `req.Clave_Usuario = cCryptorEngine.Encriptar(residente.Clave_Usuario)`. With the field emptied, that stores the encryption of an empty string, so the resident can no longer log in with the old password. I will stop decrypting on read and keep the stored ciphertext as it is. Hiding the property from the browser then belongs on the model, with `[ScriptIgnore]` on `Clave_Usuario`, rather than blanking it here. Keeping the ciphertext in the object means that, when the incoming password is null or empty, Modify can fetch the resident through `Dato_Residente(entrada, Id_Residente_mod)[0]` and reuse its value as-is, without encrypting it a second time. A non-empty value is still encrypted as before.

Indexing `[0]` assumes the resident exists, which should hold for an edit of a listed id. Any other caller of these read methods that expected a plain password now gets ciphertext, so those callers still need a look. Tests should check two things. First, the `Datos_Residente` JSON has no `Clave_Usuario`. Second, a modify with an empty password still lets the resident log in with the original one. The existing test that asserted "clave1" in that JSON has to drop that check.